In the sign-in controllers, constructor parameters and loop variables are all named `i`, even when they hold an admin repository or a matched `Admin` record. This makes the authentication code hard to read and review. Please give them descriptive names without changing any behaviour.

In `AdminSignInController` the constructor takes an `IAdminRepository` named `i` and stores it in `repo`. The sign-in action loops over `allAdmins` with `Admin i`. For each admin it compares `i.Name` and verifies the hashed password with `Crypto.VerifyHashedPassword`. On a match it sets `Session["AdminID"]` and `Session["AdminName"]` and returns the `IndexAdminaccount` view with that record. Because `i` usually means a loop index, this code reads wrongly. I'll rename the parameter to `repository` and the loop variable to `admin`. `SigninController` and `SignupController` get the same treatment: `repository`, and `learner` in the learner loop. That keeps the controllers consistent.

This is a pure rename, so the comparisons, session keys, view names and returned model stay the same. The incoming model keeps its name `a`. Renaming it too would widen the change for little gain. Dependency injection probably resolves constructor parameters by type, so the new name should not matter, but the container setup still needs a check. No new tests are needed. Existing sign-in tests should still pass, with the matched admin's session values and the `IndexAdminaccount` view unchanged.